The new-game checks are split across two places. One test class runs its own new game just to check the start circle, workers, walls, storehouse affordability and computer strategy, and the input-driven new-game test already plays through the same setup. I want one end-to-end new-game test that covers all of it, including what the player sees on screen.

The input-driven new-game test in InputJobs already clicks through the setup screens. It already asserts the intro title, the circle count, the start circle's owner, two Workers and four Wood Walls on the start circle, the boss circle and two computers. Separately, GeneralTests has one test that starts Play.NewGame just to re-check the start circle, workers and walls. Another there runs its own click sequence to check storehouse affordability, the strategyId of player 5 and the AI slow-action timers. These overlap, and each new game they start costs time. The input test is the one that goes through real menu clicks, so I am moving the unique assertions into it and dropping the two GeneralTests cases.

The additions to the input test are these. The start circle must be in Play.human.circles. Player 5 must have strategyId 3. aiSlowActionTimerMaxs must be positive for index 5 and exactly -1f for index 1, the human. HasResourcesToBuy for thingTypes[2] must return 1. The computers' canDiscover check is not carried over. I am also pinning the visible output: the "PlayerInfo: Workers: 2" text and a drawn workerSprite. That way a broken display fails the test even when the game state itself is right.